The connection event and state enums are in alphabetical order, so their values mean nothing to BaseConn.manageConnState's transition table. The states also can't express logging in, closing or closed. Connection state tracking should follow the table row for row and column for column.

Right now ConnEvent and ConnState are simply alphabetical, with implicit values. ConnState has only four members, and LoggedIn sits at 0, so a default or uninitialised ConnState reads as logged in. I want manageConnState to index its table directly by casting the enums. So I give each ConnEvent its table row explicitly: LoginEnter is 0 and the rest run from 4 upward, leaving gaps where rows carry no event. I order ConnState to match the columns and add LoggingIn, Closing and Closed. That is simpler than keeping a separate switch that translates names into indices, and it keeps the two in one place.

The doc comment calls row 12 eventless, yet LogoutExitNotOk takes 12. I need to check this against the table before I trust either. Moving NotLoggedIn to 0 makes it the default, which is what a fresh connection should report. Any code that stores or compares the numeric values, or depends on the old ordering, still needs a look. A test should pin down that each event's value selects the intended row, that the states line up with the columns, and that default(ConnState) is NotLoggedIn.